The customer portfolio ("Cartera de clientes") reconciliation should list each document with a readable Spanish movement label and a local-day date. It should compare against the ledger on the same basis as the supplier and inventory reconciliations, so differences line up and the report reads consistently.

Right now the receivables query groups account entries by document and hands each row to `ToDoc`. That helper maps the raw kind and UTC timestamp into a `DocValue`. The ledger side comes from `LedgerByDocumentAsync(prefix, c.Cutoff, false, ct)`. The supplier and inventory reconciliations are moving to one `DocValue` shape: key, number, label, local day, party, amount to cutoff, total. The ledger side in the other file now uses that shape too, with the source name as label and signed to-cutoff and total amounts. So this report has to follow, or the two halves of `Reconcile` won't match.

I'll build the `DocValue` inline, as the supplier report does. A null number becomes an empty string. Kinds 1–4 get their own labels, and any other kind falls back to "Abono anulado", which I'll note in a comment. The date goes through `LocalDay(r.When, c)`. Party starts as `null!`, probably because the later missing-party pass fills it in. The mirror comes from `DocsWithValueAsync(c.Cutoff, false, prefix, ct)`. Whether `ToDoc` is still used elsewhere needs a look. Tests should pin each label, the fallback for an unknown kind, the null number, the local-day conversion near midnight, and matching to-cutoff and total amounts on both sides.